The crisis tests fire weapons by sending a synthetic pointer click straight to a component picked out of an unordered object search. That skips the path a player's click takes, and it depends on the order in which the engine happens to return the weapon buttons. Weapons should be chosen through the same scripted click the other scene tests use, by button name and position. The alien test should also confirm that the alien's crisis icon is gone once it dies.

Right now the `weapon(i)` helper takes `Object.FindObjectsOfType<BottomWeaponButton>()[i]` and sends it a `PointerClick` through `PointerEvents.Send` with a blank `PointerEventData`. There are two problems. `FindObjectsOfType` makes no promise about order, so index 1 may not be the second button on the bar. The event also goes straight to the handler and never passes through the click that `Play.run` simulates. The main scene tests already press weapons with `click WeaponButton(Clone)`. Using that same command here, with a number that picks which clone to click, keeps one input path for all tests. It also drops the `UnityEngine.EventSystems` import from this file.

The number counts differently from the old array index. It probably starts at 1 and follows the layout order, not the search order. So every call moves up by one: the nuke test's `weapon(1)` becomes `weapon(2)`, and the repel loop's pair becomes 2 and 3. I still need to confirm that the click command's numbering matches what I expect. If it does not, the tests will fire the wrong weapon and fail in confusing ways instead of failing loudly.

The scene builders are being reworked at the same time, and the tutorial now needs `TutorialNext` clicked twice. That second click belongs in the main scene tests, not here. For the alien, the test already checks that the alien is destroyed about two seconds after its health reaches zero. It should also check that `gc.uiLibrary.crisisIcons` has no children left at that point, so a stale crisis icon left on the HUD gets caught.